Copying data from a sender area to a receiver area breaks when either area has no dictionaries on one axis. That is the case for a single row or a single column of data with no header entries. The copy sizes its working arrays and loops from the data table's element counts, and those counts do not describe such an axis the way the area's measure data does. As a result the data is skipped or indexed out of range. Areas that lack X or Y dictionaries should copy exactly as dictionary-driven areas do, one row or column of cells, with no filtering on the missing axis.

In the sender loop, the code allocates the TO array as NElemX by NElemY of the sender's MShDataTable. It then walks x and y over those same counts and reads Data_XHead[x] and Data_YHead[y] to get the five header indices that drive the filters in SndAddDSel. The receiver side does the same kind of sizing. RowsUsed and ColumnsUsed come from the receiver table's NElemX and NElemY, both when the buffer is first created and when it is reset after SetFormulasToDataRange flushes it.

Nothing in this code handles an axis with no dictionaries. As I understand MShArea.SetMeasureData, such an axis is one row or column of data with no header entry. I would not trust NElemX or NElemY to be 1 there, and I would not trust the Data_XHead or Data_YHead entries to exist. Probably the count is 0, which silently copies nothing. It could also be some other value that the head arrays do not back. Either way, the loops do not match the cells that DataRange actually covers.

My fix derives an effective size per axis. I use NElemX when NDicX is above zero and 1 otherwise, and the same for Y. I use that size everywhere the loop bounds and arrays come from, including the else branch that nulls out TO[x, YInd]. For the head tuples on a dictionary-less axis, I substitute a tuple of five -1 values. The filter already treats a negative index as "no header entry in this slot", so every slot passes and no Dics[...].Selection.Status lookup is reached. That reuses the existing semantics instead of adding a separate code path that skips the filter block, which would duplicate the large body inside the y loop. I could instead make the data table report 1 and fill dummy heads. But other code probably relies on NElemX and NElemY meaning the header count, so I keep the adjustment local and mirror how SetMeasureData counts it.

The receiver flags need the same rule. RowsUsed and ColumnsUsed are passed to SetFormulasToDataRange together with the Data array. If they were sized 0 while the range has one row, the write would mark nothing or go out of bounds. I apply the rule at both the initial allocation and the reset after a flush, so the two stay consistent.

There are edge cases. An area can lack dictionaries on both axes, which gives a 1×1 copy. An area can have dictionaries on one axis only. When a filter is present in SndAddDSel for a slot on the missing axis, it is now effectively ignored because the index is -1. That seems right, since there is nothing to filter on. The Params entries for those slots are not written by TryGetValue in that case, so I should check that downstream code does not expect them. The mapping that turns TO[x, y] into receiver coordinates probably also reads the receiver's head arrays. I need to look at whether it has the same assumption, because the part of the loop body I am working in does not touch it.

Tests should copy from an area with no X dictionaries, from one with no Y dictionaries, and from one with neither, into matching receivers. They should assert that the single row or column arrives intact and that no index error occurs. A regular two-axis area copy should still produce unchanged output, as should filtering by a selection on the dictionary axis of a one-axis area.